The test that checks how each DMS configuration type comes back through the settings round-trip covers Kofax and Documentum but not Alfresco. An Alfresco setup could lose its CIFS share path or come back as the wrong configuration type, and no test would notice. Add coverage so that regression fails.

The existing test builds a config per DMS, passes it through TestEnvironment.UseSettings, and asserts that Configuration is the right concrete type with its fields intact. Kofax is checked on KfxBatchPriority, DestinationFolder and CreateSeparator. A plain DIConfig with DMSName.Documentum is checked to yield a DocumentumConfig with a null ExportMode. Alfresco, which has its own CIFSShare setting, goes through the same path untested. If the type dispatch or serialization dropped or remapped it, nothing would fail.

I'll add an Alfresco case next to Kofax in the same style. I construct an AlfrescoConfig with DMSName.Alfresco and CIFSShare set to "//share", run it through UseSettings, then assert that Configuration is an AlfrescoConfig whose CIFSShare is still "//share". That pins both the type resolution and the field surviving the round trip. It adds an extra case to the existing test instead of a new test method, which keeps all the DMS variants in one place. No production code needs to change for this.